The file list's sort mishandles two kinds of name. A blank entry counts as a whole number, and a numeric name too long for a 32-bit integer makes the comparison fail. Both should sort cleanly: blank first, and big numbers in numeric order after smaller ones.

ImageTextComparer checks whether both texts are whole numbers with IsWholeNumber, which only asks that no character falls outside 0-9. An empty string contains no such character, so it passes. Matching pairs then go through Convert.ToInt32, which probably fails on an empty string, and "12345678901" is outside Int32 range, so that overflows too. I plan to make IsWholeNumber require at least one character, which sends the empty string down the text path. I also plan to parse with BigInteger instead of widening to long, so numeric order holds at any length rather than only up to a larger fixed limit.

The sorting test should pin both cases. It adds "" and "12345678901" among the image-index-0 rows. The expected order puts the blank first, then "2", "10" and the long number in numeric order, then the letters sorted ignoring case. "b" at index -1 still comes first overall, and "A" at index 1 still comes last.